The quick-list types are named inconsistently. Purchasing grids use one name for categories. The invoicing grids are split: one uses an "InvoiceCategory" type, another an "InvoicingCategory" type, and one has its own invoicing-only unit type while every other grid uses the shared Unit list. As a result, categories and units typed in one invoicing grid probably do not appear in another. Each area should have a single category list, and all grids should share one unit list, so that suggestions, auto-added entries and saved price/unit/tax extensions are the same wherever the user enters lines.

This purchasing grid control uses `QuickListItem.QuickListItemType.PurchasingCategory` in five places. It uses it to fill `categoryComboEditor`, and to look up or create the category item when rows are loaded. It uses it to auto-add a typed category when `autoAddPurchasingCategories` is set. It also passes it to `TransactionQuickListExtension.GetExtension` so that a known description fills in the other fields. `unitComboEditor` already uses the shared `Unit` type. Nothing here is broken on its own. The problem is the type enum as a whole: purchasing and invoicing each need one type, and units need one. At the moment, two invoicing grids disagree, one using `InvoiceCategory` and the other `InvoicingCategory`, and one of them adds units under `InvoicingUnit`.

I'm consolidating on one value per area, `Purchasing` and `Invoicing`, and folding the invoicing unit type into `Unit`. I could keep the old names and alias them, but that keeps the confusion alive and leaves a way for a grid to drift apart again. Renaming everywhere makes the compiler find every use. In this file the replacement is mechanical: every `PurchasingCategory` becomes `Purchasing`, with no change in behaviour. The other purchasing grid and the invoicing grids get the same treatment. One of them also probably drops a `using symeTra.Extensions` it no longer needs.

The real risk is stored data. If the type is persisted, items and extensions saved under the old invoicing category types or `InvoicingUnit` may no longer be found after the change. That needs a look, and probably a migration. A test should check that an auto-added category from one invoicing grid shows in the other grid's combo. It should check that units created in invoicing show in the shared unit list. It should also check that `GetExtension` with `Purchasing` still returns an extension saved before the change.